The UI code is full of helper and variable names that say nothing about what they do. The creator menu's tile helper is called `nx`. The profile screen's stacked-button helper is `Add2`. The songs screen's button row uses `wf`, `gx` and `bg`. The editor has `Keys_`, `kv`, `a1` and `b2`. Anyone changing these screens has to reread each body to work out what a name means. I want these local names to describe their role: a grid tile, a button added to a column, row position and gap, key handler, object definition, idle colours. Behaviour and layout must stay exactly the same.

In the creator menu, a local function named `nx` takes a column, row, text, icon, two colours, a handler and an optional subtitle. It computes the position from `x0`, `y0`, `bw`, `bh`, `gapX` and `gapY`, calls `Add`, and sets `FontSize` to 13f. The comment above it already explains that it places a tile by column and row on the grid. The name just doesn't say so. Twelve calls use it, covering a grid of four columns by three rows. I'm renaming it `Tile` and updating every call. The arguments and the method body stay as they are.

The other screens have the same problem. In the profile form, `Add2` adds a 264×50 button at `rx`, `ry` and then moves `ry` down. `AddInColumn` says that, where "2" said nothing. In `SongsForm`, `wf` is the row's y value of 520 and `gx` is the moving x position starting at 30, so they become `rowY` and `x`. `bg` was the 12 px gap, but it reads like "background", so it becomes `gap`. `bw` keeps its name because it is already clear there. In `EditorForm`, the key handler `Keys_` becomes `EditorKeyDown`. The loop variable `kv` sounds like a key/value pair, but it iterates `ObjectCatalog.All.Values`, so it is a definition and gets the name `def`. The pair `a1`/`b2` holds the default colours of the Small buttons, and the step buttons fall back to them when not active, so they become `idle1`/`idle2`.

I'm only renaming, not reorganising anything. For example, I could turn the creator tiles into a table of entries driven by a loop. That would also remove the repeated `Color.FromArgb` noise. But it changes how the code reads far more than a rename does, and it mixes a naming cleanup with a structural one. Reviewers could no longer check the result by simply comparing names. Likewise, the running `x += ... + gap` arithmetic in the songs row could be folded into a helper like the profile one, but I'm leaving it as written.

The edge cases are all about scope and collisions. `Tile` is a local function inside the constructor. I need to check that the form has no `Tile` member that the local would shadow in a confusing way. In the songs form, the new local `x` must not clash with anything else declared in that constructor. `EditorKeyDown` must not collide with another member of `EditorForm`. Renaming the method also means renaming its declaration further down in that file, not just the `KeyDown +=` subscription. In the editor, the `idle1`/`idle2` names need to be replaced in every use inside the step-button loop, since the loop refers to them in the inactive branch of both conditionals. The compiler will catch any reference I miss, because the old names will no longer resolve.

The comments stay accurate after the renames. The songs comment lists the x positions 30, 212, 344, 546, 708 and says the row stays within 960 px. That still matches, because the arithmetic is unchanged. The `DAILY`/`WEEKLY` comment in the creator menu is unaffected. Both tiles still open `DailyForm`.

There is no behaviour to test beyond a successful build. If a UI smoke test exists, it should confirm that the creator menu still produces twelve tiles at the same bounds with FontSize 13, and that the songs row buttons keep their x positions. It should also confirm that the profile buttons still stack 56 px apart, and that the editor's keyboard handling and step highlight behave as before.